The base list-buttons device exposes its owner and device through three cryptically named protected accessor methods, bld(), fsn() and fso(). Derived devices, such as the interlock one, are hard to read because of this. Protected access to the owner and device should have clear, self-describing names.

Today the base class offers bld(), returning the device typed as SOLNOTECBaseDevice, fsn(), returning the ICPLLCOwner owner, and fso(), returning the same device typed as SOLNOTECListButtonsDevice. The names say nothing about what they return. Two of them hand back the same field under different static types. The interlock subclass uses bld() for the Name it logs in newList and setMode, and uses fsn() and fso().coverType to build its CPLLCSDKExtensionUIListInterlock. I am replacing the three methods with two read-only properties, Owner and Device. Device is typed as SOLNOTECListButtonsDevice, so it covers both the Name and coverType uses. bld() has no separate reason to exist.

Behaviour should not change. The same fields are read, and the console messages format identically. Because the old methods are removed instead of kept as aliases, any other subclass that still calls bld(), fsn() or fso() will fail to compile. I still need to look through the other derived devices and update them too. A test only needs to confirm that the interlock list is still created with the same owner, coverType, 100, item and number, and that the log text still carries the device name.